Buying a chest from the shop does not work end to end against the test server. Pressing the chest offer and confirming in its popup should charge the gems, open the gacha/chest-opening screen, and grant the chest's prizes (a card's fragments) into the local player's items. Today only plain resource purchases such as gems-for-gold are covered, so chest buying can break without any test noticing.

The existing integration test already buys gold with gems through the server and checks that `server.Held("gems")` drops by 10 and gold rises by 100 on both the server and the lobby's `UserController`. Chest offers take a different path. The shop widget carries an `inGameModel` with a `chest_id`, its buy button opens a `BoxShopInfoPopup`, and confirming there should ask the server to open the chest and then show `OpenGachaMenu`. I suspect that flow does not fully round-trip with the fake server yet. The server probably has to handle the chest-open request, debit 30 gems, and add fragment items, and the client then has to put those items into the `GameDynamicModel` item warehouse. That server and client work sits in other files.

For the test, I'd rather drive the real UI than call the purchase code directly, because the bug lives in the wiring. So I return to the lobby, press the shop button on `SideWidgetBar`, switch to the second shop category, pick the single widget that has a chest id, and press buy. The popup appears asynchronously, so I let the loop run briefly before pressing its buy. The test should pin three things. The gacha menu becomes visible. Gems end at the earlier total minus a further 30. The fragment template the server recorded shows up in the local player's `itemWarehouse`. That last check goes through the `"localplayer"` binding on the project container.